Several UI test classes each carry their own copy of the code that reads a print preview's report text: export to a memory stream, then decode it as UTF-8. The copies should become one shared piece, so that every test reads previews the same way and any fix to it happens in one place.

In TransmissionTests, a private shared TexteApercu casts the form to FormImpressionDevExpress and calls PrintControl1.PrintingSystem.ExportToText on a MemoryStream. It then decodes the bytes as UTF-8. SocieteTests holds an identical private copy. PortefeuilleTests, ReleveTests, TresorerieTests and UtilitairesTests inline the same stream dance. Some of them start from a PrintingSystem they already have, such as the one they track for deduplication or a report's own PrintingSystem, and not from a form. So one helper taking a Form is not enough. I'll put two overloads on Repondeur, the shared test helper class: one takes a PrintingSystem and does the export, and one takes the preview Form and delegates to it.

Each call site then becomes a one-liner. The PrintingSystem deduplication in SocieteTests, ReleveTests and TresorerieTests stays with the caller. So does the whitespace collapsing in TresorerieTests, because that rule is specific to that test. Behaviour should be byte-for-byte the same. The existing assertions on preview text are what pin that down: they should pass unchanged.